Working against the stimulator board, several things go wrong. When the hardware port is closed from the UI, the board never gets the stop message, so it can be left believing stimulation is running. Closing the port while stimulation is already off still pushes the program into a shutting-down state. The residual electrode's include setting never reaches the set that is sent to the board. After a hardware rescan the status line does not refresh. Stale bytes from before the port opened are read instead of simply dropped. Start, stop and disconnect should leave the board and the UI in step.

In the disconnect path, the code records `wasDisconnecting` and then sets `isDisconnecting = true` right away, before it sends the stop message. The sender drops messages while that flag is set, so the stop message from a user-initiated close never leaves. I move the assignment so it comes after the stop-message try/catch and before the port is forced closed. `wasDisconnecting` is still captured first. That keeps `HandleDisconnection` sending nothing: it sets the flag before it calls in, so `wasDisconnecting` is already true. The same block also sets `stimState = StimState.ShuttingDown` unconditionally, even from Off. The frame sender now sets the status bit and fills the magnitudes whenever the state is not Off. A forced ShuttingDown from an idle state would therefore tell the board that stimulation is on. I guard it with `stimState != StimState.Off`. The end of the shutdown now lives in the timer path, which sets `electrodesAtZero` from the four magnitudes and calls `HandleStimulationStateUpdates`.

After opening the port, `ReadExisting()` reads data only to throw it away, and it goes through the decoding path. `DiscardInBuffer()` states the intent directly. In the electrode refresh, only `yaw.incl` is copied back into `electrodesPrimary`, so the residual checkbox has no effect on what is sent. I copy `residual.incl` as well. Pitch and roll still change only through their checkbox handlers. In the else branch that calls `ScanForHardwareConnection()`, I add a `RequestPortUpdate` with `UpdateStatus` so the status line reflects the result of the scan.

Tests should run against the stubbed board. Starting stimulation should send a first byte of 0xBE (on, with electrodes one to three), with currents that flip sign with the input. Stopping should bring the frames to zero magnitudes and return the button. Closing the port while stimulation runs should deliver the stop message, and closing while Off should leave the state at Off.